Custom property lists for a module come back wrong. When the module has fewer stored entries than the configured count for its type, its saved rows are dropped and only blank entries are returned. Users then see empty fields in place of values they already entered. The list should keep the saved rows and be filled out with blanks up to the configured count.

GetList(moduleType) loads everything and then filters _customPropInfos down to the requested module, giving results. The early return, though, compares _customPropInfos.Count, the total across every module, with CustomPropInfo.GetCount(moduleType). That makes whether we pad depend on other modules' data. When padding does happen, the code builds an empty list and adds GetCount blank entries, throwing away the module's stored rows completely. So 2 stored rows with a count of 3 come back as 3 blanks. The doc comment also describes this behaviour and needs rewriting to match the new one.

The fix is to compare results.Count. When results is short, I seed newResult from results and start the loop at results.Count, so only the missing blanks are added. If a module already has at least the configured count, results is returned as is. Tests should pin down three cases: 2 stored plus a count of 3 gives the 2 rows plus 1 blank; 0 stored gives all blanks; and a module with few rows still gets padded even when other modules hold many rows.